Two things in this web control give wrong results. Splitting content into pages on the "[$]" marker also breaks text wherever a lone '[', '$' or ']' appears, such as a price written with a dollar sign, so pages come out fragmented and numbered wrong. The product statistics for sold quantity and for redeemed-gift quantity (已兑换礼品数量) also report wrong totals. They should sum the detail quantities for the given product across orders whose status is above 1, split by whether the order's pay type is 2. Authors and shop admins depend on both outputs being correct.

The paging code fills tfStrOperators with '[', '$' and ']' and passes that char array to text.Split with RemoveEmptyEntries. That splits on each character on its own, not on the three-character marker. The "a[$]b" example in the comment works only by luck. A stray bracket or dollar sign with ordinary text on both sides makes an extra piece, so the page number points at the wrong fragment. I want to split on the whole marker by building one string from tfStrOperators and using the string-array overload of Split. I keep RemoveEmptyEntries, so a marker at the start or end, or two markers in a row, still gives no empty page. The existing guard still applies: a page past the last piece returns an empty string.

In the statistics branches, the where clause puts [Status] and [PayType] on F8_OrderDetails. Those are probably order columns, not detail columns. The clause then wraps it as "Id in (select ProductId from F8_OrderDetails ...)", which compares a detail's Id to a product id, so the sum counts unrelated rows. The fix is to filter details directly: [OrderId] in the Ids of F8_Orders with [Status]>1 and the matching PayType condition (<>2 for the sales count, =2 for redeemed gifts), and [ProductId] equal to the id. That where clause goes straight into Sum on Quantity. I need to confirm that F8_OrderDetails really has OrderId and ProductId and that F8_Orders holds Status and PayType. I keep the fallback that shows "0" when Sum returns nothing.

Tests should check that text with a lone '$' or '[' is not split and that "a[$]b" page 2 still gives "b". For the statistics, seed orders across status and pay type values and check that only details from qualifying orders of that product are summed.